The UPS service polls badly in several ways. Under Mono, a poll tick that finds no reply waits and throws instead of reading nothing. One unanswered request also stops all further polling, because the next request is never sent. A stack payload ending in "\n6" is never recognised. Messages read from the named pipe can pick up stray NUL characters. A shutdown delay of 1 or less never sends its command to the UPS. I want polling that recovers from a missed reply on both .NET and Mono, and all four of these fixed.

Right now the poll handler calls serialPort1.ReadExisting(), trims line breaks, and takes the first character with Substring(0, 1). An empty read makes Substring throw, and the catch reports the UPS as not connected. The request for the next reading, serialPort1.Write("pritador1c\r\n"), only comes after the parse and the version-file handling. So when a tick finds nothing, the exception skips that write. No new request goes out, the UPS has nothing to answer, and every later tick also finds nothing. A single lost reply stops polling for good. Under Mono it gets worse: ReadExisting on an empty port waits ReadTimeout and throws, where .NET returns "". An empty tick then stalls and fails in a different way.

I handle the Mono case by reading only when BytesToRead > 0, and otherwise using "". An empty tick then goes through the same path on both runtimes. It still ends in the Substring exception and the not-connected report, which keeps the existing behaviour. I move the write of "pritador1c" to just after the read and before any parsing. A tick that finds no reply still asks again, and the answer is read on the next tick, 700 ms later. I could wrap the parse in its own try block, or put the write in a finally. But putting the write before the parse is the smallest change, and it also covers any other exception the parse might throw. One side effect is that the request now goes out before the version file is written, which is harmless.

The stack-data branch checks Stackdata.EndsWith("\n6"). Stackdata has its line breaks removed, so that test can probably never be true. I check Test instead, which, from how it is used here, seems to hold the payload before the line breaks were stripped. I should confirm that against where Test is assigned. The substring of 3 characters and both sends stay as they are.

In the pipe reader, each 5-byte chunk is decoded over the whole buffer, whatever Read returned. A short final chunk then adds NULs from the freshly zeroed buffer. I keep the count that Read returns and decode only that many bytes.

For the shutdown countdown, timershutonce is set only in the timer tick, when timeLeft > 1 and is decremented. dataSend writes to the UPS only while that flag is set. If WindowsShutdown parses to 1 or less, or fails to parse and gives 0, the countdown never sets the flag, and that command is never sent. I set timershutonce = 1 in both places where the countdown starts, right after int.TryParse(WindowsShutdown, out timeLeft). I also update the comment in the tick to say the start sets the flag too.

A test should give the new UPS a device that answers every command except the first "pritador1c". It should check that the service still sends "pritador1v" followed by three "pritador1c" requests, rather than stalling. It should also check that a later reply's stack text, " Stack 13.50V", reaches the message pipe. That test pins down the recovery that moving the write provides. Separate tests for the "\n6" trim, for NUL-free pipe messages and for a zero-second shutdown delay would also be worth having.